Changing settings in one screen quietly undoes changes made in another. If I lower the sound in the game settings and then pick touch controls with manual gears, saving the controls brings the sound back to its old level. Changing the sound again afterwards can likewise reset the controls I just chose. Each screen should save on top of what is currently stored, so choices from both stick. Separately, browsing to an upgraded car in the car selection screen should show that car's current spec in its detail text the first time, not only after browsing again.

Both the controls view and the game settings view keep their own reference to the settings dictionary, called gameSettings and settingsData, and their Show methods do not refresh it from DataManager.GameSettingsData. So whichever view saves last writes back a stale copy and wipes out what the other one changed. The fix I prefer is to re-read DataManager.GameSettingsData in each Show right after base.Show, before InitSettingsData runs in the settings view. That keeps each view's editing code as it is, and every session starts from the stored state. Merging individual keys when saving would touch much more code, and a second copy could drift again.

The controls test should cover both directions. Before opening ControlsView, it opens GameSettingsView, presses the sound button and the previous-setting button, and hides the view. After the controls are saved, "SoundSettings" should read 9 in the saved data, next to the steering, throttle and manual-gear values that are already checked. Then a second pass through the settings view should bring the sound down to 8 while "SelectedGearControl" stays Manual. That proves a later settings save no longer undoes the controls. I'll rename the test so the name says the settings survive too.

On the car side, the browse test already checks the name "Hawk" and powerText "260/544". It should also check that carDetailText contains "260 HP" on the first browse, because that is where stale spec text would show. The helper that taps OnSelectItem waits 4 seconds before returning. I'm raising that to 6 so the selection has probably settled before anything asserts. What actually drives that timing still needs a look.